The DictionaryHelper threading utilities have one-letter names: w wakes waiters, H is a timed wait and X returns the current thread. Code that waits on SyncLock is hard to read and easy to misuse. These helpers need names that say what they do. Behaviour must not change.

In this socket class, OnWritable's handler and the receiveEnabled setter both call DictionaryHelper.w(SyncLock) to wake anything waiting on the lock. The receive loop spins on !receiveEnabled, calling DictionaryHelper.H(SyncLock, 100). After each wake it checks whether s still equals socket, because the lock was released for a moment. Nothing here is broken. The problem is that w and H say nothing, so a reader has to look up the helper to know one is a notify-all and the other a wait with a timeout. That matters in code where a missed notify means a stalled reader. I'm renaming them to NotifyAll and TimedWait, and X to RunningThread. Arguments and call sites stay as they are. I'm not switching to Monitor.PulseAll or Monitor.Wait directly, because the helper probably wraps platform differences.

Every caller has to move at the same time. That includes the other socket, transfer and AMQP classes, and probably more. The same pass gives the buffer helpers readable names too, such as SetContent, ClearContent, AddBytes, GetLength and AreEqual. The compiler will catch any call site I miss. Existing tests should still pass. The tests worth running are the ones where receive is disabled and then re-enabled: the data must still arrive, and a socket swapped during the wait must still make the loop return.